The async multiplayer menu throws a NullReferenceException whenever it draws while no current player is loaded, for example before login finishes or after the player data is cleared. The exception is thrown from the notification badge, the fight history list and the profile picture. Because it happens inside OnGUI, it repeats every frame and breaks the rest of the menu layout. The menu should draw cleanly without a player: no badge, an empty history area and no profile picture. Once a player is available it should look exactly as it does today.

Several places in RG_AsyncMenu dereference RG_AsyncMultiplayer.Instance.CurrentPlayer directly. The notification badge reads friendRequests.PendingReplies. The fight history computes its content length and decides whether to list rows from sessions.count. The profile panel calls crntPlayer.GetPic() before drawing the picture. None of them checks whether CurrentPlayer exists, so if the menu renders before a player is assigned, each of these throws. In immediate-mode GUI that means the exception recurs on every repaint, and anything drawn after it in the same call is skipped.

I'll add a null check in front of each existing condition. A single early return at the top of the draw routine would also stop the crash, but it would hide the whole menu, including the notification button that calls ShowScreen and the history background. Guarding each use keeps the layout intact and changes only the parts that depend on player data. Without a player, the badge is skipped and the session loop doesn't run. The content length falls back to the same 25 it already uses when there are no sessions, so an empty history looks identical whether the player has no sessions or there is no player at all. The && short-circuits, so the second operand is only evaluated when CurrentPlayer is non-null. friendRequests and sessions could themselves be null, and that probably deserves a look, but I'm treating them as always initialised on a real player.

A test should render the menu with CurrentPlayer set to null and confirm there are no exceptions, no badge, an empty history sized for 25 rows and no profile picture. With a player loaded, the badge count, session rows and picture should all be unchanged.